The trigger handler in LavaRainAttackAI names its collider parameter "Attacker", but that collider is the thing being hit: a loot box, a big loot box, or one of the enemy types. The lava rain object is the attacker, so every read of the handler suggests the opposite of what happens. This makes the damage logic harder to follow and easy to misread when someone adds new target types. I want the parameter to have a neutral name that says what it is, the other collider in the collision, with no change to how damage or the health bar effect works.

Right now OnTriggerEnter2D takes a Collider2D called Attacker and checks its tag against LootBox, BigLootBox, Enemy, SmallEnemy and BigEnemy. For each match it gets the matching component (BarrelAI, RareBarrelAI, BroccoliAI, TofuAI or CarrotAI), lowers its health by AttackController.RainDamage, and starts Movement.DamageTaken on that collider's gameObject. For TofuAI and CarrotAI the damage is also multiplied by Movement.crit(). The only problem is the name. The collider passed in is the victim, not the attacker. The class comment says this object is the attack, which makes the parameter name contradict the rest of the script.

I'm renaming the parameter to collision, which is the name Unity commonly uses in its trigger callback examples and which says nothing about the role. I thought about "target" or "victim", but the handler also runs for colliders that match none of the tags and are simply ignored, so a neutral name is more accurate. Unity matches this message by method name and signature, not by parameter name, so renaming it does not affect whether the callback is invoked. I'll keep the method signature otherwise identical.

The rename touches every use inside the method. That means each CompareTag call, each gameObject.GetComponent call, and each gameObject passed to DamageTaken. I have to be careful not to miss one, because a leftover reference to Attacker would not compile. I'm leaving the tag strings, the component types, the damage formula, the crit multipliers, and the order of the else-if chain exactly as they are. The lack of crit on the first three branches and the unchecked GetComponent results are outside this task, so they stay put. The parameter is local to the method, so no other file can depend on its name.

Since behaviour should not change, a test only has to confirm that. A play-mode check would drop the rain trigger onto each tagged target type and assert that health drops by RainDamage, scaled by crit for the small and big enemies. It should also assert that the damage-taken coroutine runs on the hit object and that untagged colliders are left alone. If those results match before and after, the rename is safe.